When several SV2 decoders are selected together in the main window, no shared settings page appears for them, so their common settings can't be edited and applied across the group. The Maevex encoder and decoder pages also don't tell whether they are showing one unit or several, so multi-unit handling goes wrong.

In the window's page-switching code, the settings view model is matched by type. Sv2DecoderSettingsViewModel routes to sv2DecoderSettingsView and opens it on selectedDevices[0]. The Maevex encoder and decoder cases just call ShowPage. The main view model is gaining an Sv2DecoderMultiSettingsViewModel for an all-SV2-decoder multi-selection. The window has to route that type to the same sv2DecoderSettingsView, which means adding a case that falls through to the existing one rather than building a separate page. For Maevex, the multi view models are caught by the single-unit case arms, probably because they derive from the single-unit types. I set IsMultiUnit on each view from an `is` check against the multi type before calling ShowPage, so the existing page can adapt.

The main view model also needs changes to select, apply and deactivate the new multi decoder model. Tests should pin down four things. Selecting two SV2 decoders yields the multi model on the MultipleDevice page. Applying emergency-notification settings reaches both units. Clearing the selection leaves the model with no tiles. For two Maevex decoders, an apply through the multi page should keep each unit's own friendly name.